The data module's insert and update routines for authors, books, links, states and book fields do not build. Each one uses an On Error handler that jumps to its Err_ label, and each also wraps its SqlCommand in Try/Finally. VB.NET does not allow both in one method. Separately, the books' LastInsert field is meant to hold a timestamp, but new books get 0 and the book update writes the date in whatever text form the machine's culture produces. These routines should compile, keep failing quietly through Err_, and store a real, server-readable date.

Each of these routines has the same shape. It clears its result (AddNewAuthor = 0, or SS left False), builds a SQL string from constants such as InsAutors, M3 and MS7, and creates a SqlCommand on DB. Inside a Try it sets the transaction and executes, and a Finally disposes the command. Control then reaches SS = True and the Err_ label, which the method's On Error statement also targets. The compiler rejects a method that has both an On Error statement and a Try block, so none of AddNewAuthor (both overloads), AddNewLink, the state update, the book-field update, or the two parameterized updates for LastIns and Year can build as written.

Both mechanisms can't stay. One way is to turn every routine into structured Try/Catch and drop On Error entirely. That changes how each function reports failure, and callers probably depend on the current behaviour: a failing step falls through to Err_ and the function returns 0 or False. So I keep On Error and take out the Try/Finally. The body's statements stay as they are, and the existing If CT IsNot Nothing Then CT.Dispose() line becomes an ordinary statement after the last execute. The success path behaves exactly as before. On a failure, On Error jumps to Err_ and skips that Dispose, so the command is no longer disposed on that path. I should be clear about that rather than hide it. A later pass could handle the error path with a Using block, which the new f_100_Book's ReadLink already pairs with On Error.

The second problem is LastInsert. AddNewBook fills a new DataRow and sets Tfld_Books_LastInsert, which is the "LastInsert" column, to 0. A timestamp column either rejects that or stores a meaningless date, so the row should get Now, the moment the book is added. The book-field update concatenates LastInsert & LastIns.ToString & NS1 into the SQL text. LastIns is probably a Date, and its default ToString follows the current culture, here probably a Russian day-first format. SQL Server may then misread or reject it. Formatting it as "yyyy-MM-dd HH:mm:ss" gives a fixed, sortable literal. The separate update that passes LastIns through AddWithValue already sends a typed parameter, so only the Try removal applies there.

There is an edge case in that format string. In .NET custom formats, ':' is the culture's time separator, not a literal colon. A culture with a different separator would change the text. For ru-RU and the common cultures it is a colon, but tests should run under the culture the application actually uses. I also still need to check that NS1 opens and closes the quote around the value, because the whole literal depends on it.

Nothing else in these routines needs to change. The constants they read, such as InsAutors and SelAutorID, and the books' table and field names, come from the shared m_Common pieces. The column types in the Data SQL scripts still need a look to confirm LastInsert is a datetime.

Tests should pin down four things. First, the module compiles. Second, AddNewAuthor inside a transaction returns the new MAX(Code), and it returns 0 when the insert fails rather than throwing. Third, a book added through AddNewBook has a LastInsert close to the current time. Fourth, the book-field update writes back exactly the date it was given, to the second, under the application's culture, and the link, state and Year updates still return True on success and False on a forced error.